In the DortaNix.Common.DataAssistance code, local variables carry cryptic or abbreviated names. One example is `csgmentColl` in the block that looks up a consignment's customer. This makes the logic harder to read and review. The variables should get descriptive names that say what they hold, and behaviour must stay exactly the same.

In this block, the code builds a `ConsignmentQuery` filtered on `input.IdConsignment` and selects only `ConsignCustomerIdClient`. It loads the result into a `ConsignmentCollection` named `csgmentColl`. If the collection's first row has a `ConsignCustomerIdClient` (null treated as 0) above 0, that value goes to `IdCustomer`. The abbreviation `csgment` is awkward and unclear next to the clearly named `consignmentQ`. I'll rename it to `consignmentColl` so the query and its collection read as a pair.

This is a pure rename. The query, the `Count > 0` guard, the null-coalescing and the assignment all stay as they are. I only need to make sure every use inside this block is updated. The name should not clash with anything else in scope, which I still need to confirm for the surrounding method. Other files in this namespace get the same kind of cleanup. No new test is needed beyond the existing build and tests still passing, since behaviour does not change.